When the ZenlaDex shell-open command in the registry points to a folder without "IMPAX Client" in its path, the Galvonix console crashes at startup. It should start anyway and load without GII plug-ins, because a viewer installed elsewhere should not prevent the console from running.

Today the code that finds the GII plug-ins folder reads the ZenlaDex shell open command, trims the quotes, and calls Substring up to IndexOf("IMPAX Client"). A command such as /opt/viewer/AppStart.exe does not contain that text, so IndexOf returns -1. Substring then throws and the console dies while starting. I want that case to mean "no plug-ins folder" and have the method return null, the same as any other situation where there is no folder to name. I also need to check that the callers already handle a null folder. A fallback folder or a broader pattern match would just guess at a folder that is not there.

The test writes that registry value and starts a copy of the console under Mono. It waits until the console exits or logs "Loaded integration for Example", then asserts the console is still running and kills it. The config-pruning code also changes. Pruning now covers any type starting with GII, including GII+GALVONIX, and resolves relative paths against DirectoryContainingCallingAssembly, the same way the integrations load.